The password-changed time read back from sensor data serializes to a different Unix timestamp than the one stored, shifted by the machine's local UTC offset. Each session start then looks like a fresh password change in the audit log. Stored seconds should round-trip unchanged.

Right now CreateFromSensorData turns the stored seconds into a DateTime through DateTimeOffset.FromUnixTimeSeconds(...).DateTime. That value has the UTC wall-clock time but Kind Unspecified. ToAuditLogRepresentation casts UserPasswordChanged to DateTimeOffset, and that cast treats an Unspecified value as local time. On any machine that is not at UTC+0 the seconds written back come out shifted. ReadUserParameters in the sensor code works around this by calling DateTime.SpecifyKind(..., Utc) after parsing. Any other caller of CreateFromSensorData still gets the bad value.

I'll fix it at the source by using UtcDateTime, which gives Kind Utc, so the cast keeps the instant. Then the SpecifyKind workaround in ReadUserParameters becomes redundant and can go, along with the comments about the shift. An empty value still maps to null. A test should parse a record with known seconds, serialize it again, and assert the same number comes back. Ideally it should run under a non-UTC local zone, so the test would catch a regression.